JavaScript smart indentation does not line up with the token identifiers that the JavaScript lexer actually produces. The indent logic tests for a semicolon and an equals sign under names that do not match the lexer's. As a result, indentation is wrong or the provider does not build. Statement ends and assignment continuations need to indent correctly again, so that the indent provider can be used and tested.

The indent logic walks tokens backwards from the new line. A semicolon sets foundSemicolon. After an arrow, the code peeks at the next token to see whether it is a semicolon. Then new, throw, the equals token, case and default share a branch that gives a continuation indent unless the line starts with an open curly. All of this compares against JavaScriptTokenId.Semicolon and JavaScriptTokenId.Equal. The lexer's enumeration probably names these SemiColon and OperatorAssignment, so the comparisons either fail to compile or never match. I fix this by using the lexer's real names rather than adding aliases to the enumeration, which would leave two names for one token.

For the continuation case, the meaning matters as well as the spelling. The branch is about a line that continues an assignment, so it should key on the assignment operator and not on an equality comparison. I still need to check whether compound assignments such as += have their own ids and should fall into this branch too. Tests should cover indentation inside nested blocks and at closing braces. They should also check a line that continues after "=", and the semicolon-versus-no-semicolon indent after a statement.